There is no test showing that logical partitions created inside an extended partition on an MBR disk are laid out as expected and read back correctly, including their type codes and order. A test is wanted so that regressions in creating or reading MBR logical partitions get caught.

The existing tests exercise DiskIni on GPT and MBR disks and on saved tables, but none covers an MBR disk where the extended partition holds logical partitions. I want a test that builds that layout on disk 1 using DiskpartScript. It selects the disk, creates an extended partition that takes the remaining space (size 0), then a 500 logical partition formatted NTFS with the label "Logs", then a second logical partition filling the rest. It then runs the script under a unique name and asserts that the run succeeds.

After the run, DiskIni(1, 5, true) reads the table back. The test should pin down the exact sequence of type codes, "07", "07", "0F", "07", "07", where the extended entry sits third, and the PartitionIndex values 1 through 5. Those two checks together confirm both the type of each entry and its order. The test probably depends on partitions already on disk 1 from earlier setup, which still needs a look.